The spider enemy in realm_enemies_b has no real test. The only thing in its place is a probe method in EnemyTestsB that reads environment variables, prints positions and fields through the test output helper, and returns early when no variable is set. So it always passes and checks nothing. I want a proper test for the spider family, like the other enemy families have. It should confirm three things: the spider hurts the hero, it spawns mini spideys over time, and when shot it loses health and retreats up its silk. Without this, regressions in the spider's behaviour go unnoticed.

Right now `Probe` is a debugging tool, not a test. It reads ENEMY, COMP, HX, FIELDS, CMDS and SHOW from the environment. It places the hero, runs the commands, and then logs position, active state, hero health, score and the requested fields for 16 quarter-second steps. After that it dumps `Debug.Errors`. When ENEMY is unset it returns straight away, so in a normal run it is a fact that asserts nothing. It is also the only reason the class takes an `ITestOutputHelper` in its constructor and imports `Xunit.Abstractions`.

I'll replace it with a named fact for the spider and drop the logging constructor, the `log` field and that using directive. Nothing else in the class seems to need them, but I should check before removing them. I don't want to turn the probe into a parameterized theory. The other families are presumably pinned by explicit facts, and environment-driven tests don't run in CI anyway.

The test has three parts. First, the existing `Hurts` helper checks contact damage at 269.2 with the 6f argument. Second, a fresh `Realm()` with the hero at 265 runs for 4 seconds, and the test asserts that `minispidey_pool/mini_spidey(Clone)` is active. Third, another fresh realm has the hero at 265 wait 3 seconds, then fire twice: hold F for 2 frames and release, wait 1 second, repeat, then wait 0.25 seconds. It asserts that `spider_controls.health` is 5, records the spider's y, and after another 0.5 seconds asserts that y has increased.

There are a few edge cases. Each scenario uses its own realm, because `Realm()` resets `GameSetup.GM_HeroScore` and state from one run would pollute the next. The 5 assumes two hits land from 265 and that the spider's starting health and per-hit damage give that value; I need to confirm it against `spider_controls`. The y check is strictly greater, so a spider that merely stops after being hit would fail it, which is what "retreats up its silk" means. The pool path assumes the clone keeps Unity's "(Clone)" suffix under `minispidey_pool`. If the hero takes damage during the shooting run, that shouldn't matter, since only spider health and position are asserted.